When a detail row's transfer sources are mapped back for XML export and some source quotation or sales order no longer exists, FullTransferFromDocNoList ends up shorter than FullTransferFromDocList. The two lists then stop lining up by index, and the wrong DocNo gets paired with a source. Both lists should always stay aligned, one entry per source.

In this file, for each entry in FullTransferFromDocList, the code looks up the quotation (and, in a second loop, the sales order). When a row is found, it swaps the DocKey for the GUID and appends the DocNo to ntos. When no row is found, which the comment says means the source was deleted, the entry keeps its DocKey and ntos gets nothing. Both lists are then joined with StringHelper.IListToCommaString. A single missing source shifts every later DocNo one position away from the entry it belongs to. Consumers pairing by index probably mis-attribute sources, though I should check how the import side reads these lists.

The fix is to add a blank DocNo in the not-found branch of both loops. I prefer this to dropping the unmatched key from str, because the key itself still carries information. The same pattern exists in the other Sales and Purchase converters and needs the same fix, along with their comments saying the lists can differ in length. A test should cover a middle source that is missing and assert that both lists have equal length and matching positions.